The suspended-instance CSV export adds a truncation row whenever the data rows reach the configured maximum, even when nothing was left out. An export with exactly the maximum number of rows wrongly reports truncation. Truncation should be reported only when a row is actually dropped.

At present the loop writes a row, increments `written`, and then checks `written >= CsvExportMaxRows`. If that holds, it returns true. The caller probably reads that true as "truncated" and appends one truncation row. Since the check runs after the write, reaching the limit on the last eligible item still returns true. An export with exactly the maximum number of rows therefore gets a false truncation marker. The comment even describes this, claiming the export stops "exactly at that many data rows" while always appending the marker. The same write-then-check order sits in a sibling helper, with `++written` inside the condition. I fix both the same way.

I move the check ahead of the write, so it only trips when one more eligible row arrives after the limit is reached. Skipped rows still `continue` before the check, so trailing skipped items never trigger truncation. I keep `>=` and the return values as they are, and rewrite the comment to match. One side effect: a limit of 0 now writes no rows instead of one. Tests should cover exactly CsvExportMaxRows eligible rows (no marker), one more than that (the limit in rows plus a marker), and extra rows that are only skipped ones after the limit (no marker).